When someone registers with a mixed-case name such as "Alice", the name is stored in lower case on the server. On the next start the intro screen shows the register panel again. Users should be logged straight in when the saved name differs from the server's name only by case.

UpdateUsername lower-cases the name for PuppyUsers.Me.Username, but the name stays in PlayerPrefs exactly as typed. At login, DataLoader compares PlayerPrefs.GetString("username") with Equals against the server name, and Equals is exact. So "Alice" never matches "alice", and the register panel comes back. I don't want to change what is saved locally: the test checks that "Alice" stays in PlayerPrefs. Lower-casing the saved string at comparison time keeps the local value as typed and matches the rule the server applies. The comment in UpdateUsername needs updating to say this.

In the same class, Awake-related code calls AddComponent<ScriptManager>, which adds a second manager. Using GetComponent instead reuses the existing one, so I'll fix that too. In IntroMenuTests, after Logout and Restart, the test should check that Me.Username is "alice" with Elo 1000, that the register panel stays hidden, and that no re-register click is needed.